The mid-order options defaults and the accepted expiry types still use the old short enum names. Other code, such as the settings screen and order management, is moving to the longer alias names. The wanted outcome is that the mid-order options code uses those same names, so the code reads consistently, without any change to defaults or behaviour.

Today the MidOrderOptions constructor sets four defaults: a PEG order type, day expiry written as OrderExpiryTypes.DO, a GTTExpiryTime of 5, and CancelBalance as the action at expiry. The OrderExpiryType setter accepts only GTD, DO or FOK and silently ignores any other value. In the enum declarations, DAY is an alias of DO, GOOD_TIL_TIME is an alias of GTD, and NOTHING and CancelOrder both equal CancelBalance. I can swap the spellings in this file and nothing changes at runtime. I prefer that to leaving this file alone, because the settings screen already compares against CancelOrder and writes FillAtMarketOrder, and mixed spellings make the accepted set hard to check.

Since the aliases share values, the default still passes the setter filter, and the screen's CancelOrder check still ticks the cancel button for a fresh object. A test should pin that a new MidOrderOptions has an expiry equal to DO and an action equal to CancelBalance. It should also check that the setter keeps GTD, DO and FOK but ignores GTC and IOC, leaving the previous value. The remaining files that still use the old names probably need a look too.